The entity type names used across the block and networking code, `Entity2` and `Entity3`, are opaque. A reader of `BlockSpawnPoint` has no way to tell that the parameter in `OnBlockActivated`, `GetOwnerDescription` or `CanInteract` is a living entity such as a player. The same is true of the sentinel `Entity2.InvalidEntityId`. These should become descriptive names, `Entity` and `EntityAlive`, used consistently in every block, debug and net-package class that refers to them. Spawn-point behaviour must not change: ownership checks, the owner description text and its "an unknown player" fallback all stay as they are.

Today `BlockSpawnPoint` takes an `Entity3` in `OnBlockActivated`, `GetOwnerDescription`, `CanInteract` and the private `IsOwnedByOtherPlayer`. It casts the owner it looks up with `as Entity3` and reports "no owner" through `Entity2.InvalidEntityId`. The logic itself is fine. The problem is that the names give no hint of the hierarchy, where the numbered types are probably a base entity and a living entity. I'm settling on `Entity` for the base and `EntityAlive` for the living one, so signatures read as what they mean.

I'm renaming the types rather than adding aliases or wrapper types beside the old ones. Aliases would leave two spellings in the codebase and wouldn't fix the problem. The cost of renaming is that every override has to change in the same step. `OnBlockActivated`, `GetOwnerDescription` and `CanInteract` are overrides, so their parameter types must match whatever the base block classes declare after the rename, or the code won't compile. That touches `BlockDamagingStage` (`OnBlockPlaced`, `OnHitByEntity`), `BlockExplosive`, `BlockTreeTrunk`, `BlockGroundPlant`, `DebugInterface`, `WorldEnvironment` and the net packages. While in the net packages I'm also replacing `MultiBuffActionType` with `NetPackageType` as the return type of `GetMessageType`, since that enum names every package kind, not just buff actions. The base `Block` and `NetPackage` classes, and any other subclasses, still need checking so that nothing is left on the old names.

In this file I want the behaviour identical. `IsOwnedByOtherPlayer` still walks `world.GetPlayers()` and sets `ownerId` to the invalid-id sentinel when it finds no owner. `GetOwnerDescription` still falls back to "an unknown player" when `GetEntity(ownerId)` fails the cast or returns null. That cast now goes to `EntityAlive`. It accepts the same objects only if `EntityAlive` is just the renamed `Entity3`, so I'll confirm the rename doesn't touch the class's members or its place in the hierarchy. The `_ea is EntityPlayer` check in activation is unchanged.

Tests should pin down three cases: an unowned spawn point is interactable, one owned by another player isn't, and the description shows the owner's name or the fallback when the owner entity isn't loaded. For the net packages, serialized message type values should stay stable across the enum rename. That depends on `NetPackageType` keeping the same members and values, which I'll confirm.